The comments and doc summaries in SessionService's panel and cancellation paths carry bare section numbers such as "14.16", "15.8" and "16.3/16.4". These point to a requirements document that a reader of the code cannot see or navigate to, so they add noise without adding meaning. The same kind of tag, like issue numbers and internal decision-record labels, shows up elsewhere in the shared code as well. I want these references gone while every explanation stays intact and still reads as a proper sentence, and runtime behaviour must not change at all.

In SessionService, most explanatory comments and XML summaries in the cancel and panel methods begin with or end in a numeric tag. Examples include "(14.16)" on the cancel summary, "15.8:" before the paused-interval closing and the negative-discount note, "15.9" on the free-closure lines, "16.3/16.4" on the kitchen cleanup, "14.19" on the QR inbox close, and combined forms like "14.12/15.8" on PauseFromPanelAsync or "14.13/15.1" on ChangeTimeLimitFromPanelAsync. The prose around each tag already explains the rule. The numbers only cross-reference a spec that future readers won't have, and over time they invite drift because nobody updates them when the spec is renumbered.

The fix is purely textual. I strip each tag and leave the sentence standing on its own. Where a tag led the comment ("15.8: negatif indirim yazılmaz."), removing it leaves a lowercase start, so I capitalise the first word: "Negatif", "Duraklatılmış", "İptal", "Oturum", "Panel", "Panelden". Turkish capitalisation matters here: "iptal" becomes "İptal" with the dotted capital I, not "Iptal". Where the tag was parenthetical at the end ("kaydı (14.5)."), I drop the parenthesis and keep the full stop. For the CloseFromPanelAsync summary, "15.1 ek: indirim" becomes "Ek: indirim" so the note about the discount addition survives. I also keep the "İkram:" prefix on the free-closure comment, because that word carries meaning and the number does not.

I considered replacing the numbers with links or a glossary of section titles. That would still tie the code to an external document and need maintenance, and the comments already say what each number meant. Rewording the comments more heavily would also be possible, but it risks changing their meaning. Minimal removal keeps review easy and the explanations exactly as they were.

There are edge cases to watch. Comments that mix Turkish and English must stay as they are, for example the English note about rounding 12.345 to 12.35. I must not touch string literals. Log messages like "Masa {orderTable} adisyonu ... oturum iptaliyle silindi", the "Panelden kapatıldı" discount reason, and the lock reasons "session_cancelled" and "session_closed" are data, and some of them are probably read downstream or shown to staff. Every executable line, including the Math.Round calls with MidpointRounding.AwayFromZero and the status assignments, stays byte-identical. XML doc summaries must remain well-formed after editing.

The same cleanup applies elsewhere. In the shared project, the StaffPinLength summary ends with a parenthetical phase/issue label, which I drop. The setup-completion guidance summary references decision-record items and a bracketed internal pass name, which I rewrite into plain description: "once the forced setup is lifted". Other files probably contain similar tags and still need a sweep, ideally a search for patterns like a digit-dot-digit followed by a colon in comments, checking each hit by hand so I skip version numbers or real decimals.

No tests should need to change, since nothing observable changes. The meaningful verification is that the build still succeeds, doc-comment warnings don't increase, and the existing session cancel, close, pause and collect tests pass untouched. If anything, a reviewer should confirm no literal string was edited by accident, since a log text or reason code changing would be a silent behavioural change.